The first window's artefact, test and probe controls are not connected to anything. Picking an artefact type or name loads nothing, so the sphere diameter, gauge lengths and orientation picture never update. Ticking tests is not remembered. The rotary table test does not lock out the others, and the scanning tests stay open without the scanning sensor. The probe list cannot be refreshed, and tips do not come back to their last used values. I want these controls to behave consistently and keep the settings, so that a run starts from a correct, remembered setup.

FrmFirst currently reads the settings, the artefacts and the last used tips in CheckOnStart. The controls on the first window, however, have no handlers for artefact type and name, orientation, sphere side, test selection, the scanning sensor or the probes and tips. The combos fill, but nothing reacts when they change. I want all of this in one region of the partial class, so the behaviour of these controls is in one place.

For artefacts, a type change filters App.Artefacts by type, ignoring case. It selects the previously used name, or the first one when that name is missing, using Math.Max on IndexOf. When no artefact of the type exists, I make a fresh ClsArtefact of that type current and call the name handler directly, so the settings can still import one. The name handler reads the JSON file and stores Name and SNo in UsedArtefact. It shows the artefact's calibrated sphere diameter, or the stored MpSphereDiam when no name is chosen. It then refreshes DgvLengths and the picture. The right-sphere toggle only makes sense for the two-sphere type, App.AllOptions(2), so its visibility follows the type.

The rotary table test must run alone. When it is ticked I clear and disable the other test boxes and remember the current orientation. I add the rotary position as item 10 only if the list has fewer than 11 items, select it and lock the combo. When it is unticked I remove item 10, restore the remembered index (or -1 if it was 10), and re-enable the boxes. THP and RONt scanning stay disabled without the scanning sensor. The sensor handler clears those two boxes. It keeps them locked while RT or MP is ticked. The gauge test alone shows the gauge tip, zero-first and the lengths grid.

A test box should stay enabled only when its routine exists. I handle EnabledChanged for all seven boxes and map each one to a slot of RoutineList: sphere, ring, gauge, rotary table, multiprobe. If the file is missing in MRPath under the type folder and ExtractFile cannot supply it, I disable the box. I exit early when the list has fewer than five entries so nothing is indexed out of range. Hooking EnabledChanged covers every place that enables a box, which is more than patching each caller separately.

The picture depends on type, gauge material and sphere side. PositionPictureList is probably costly, so I cache it under a key built from those three. I map orientation indices to six pictures, use no picture for -1, and leave the MP picture untouched. For probes, FillProbes selects LastUsed.ProbeID, or the first entry when that ID is not found. A probe change fills all seven tip boxes in the order of the ClsLastUsed tips. Each box gets its last tip back when the probe still has it. The refresh button calls ListOfProbes(), so the refresh-flag overload in MdlPCDMIS goes away. IsRoutineOpen becomes Friend with an optional flag.

Elsewhere, the cached fields (lastIndex, the checkbox arrays, lastPictureList and its key, currentTipNicknames) need declaring. EnableSphRight, ChManAlignText and the new home of ListOfProbes still need a look. Tests should pin down several behaviours: ticking and unticking RT restores the orientation and the box states; unticking the scanning sensor clears THP and RONtScan; a type with no artefacts still yields a current artefact of that type; tips fall back to the first item; and each orientation index maps to the correct picture slot.